Several time-echo and effect behaviours are wrong and have no tests. A torch echo recorded at a different scale lights only as far as the live torch does, and a mirror echo is hit-tested with the live mirror's length, not its own recorded scale. The game suite should also pin down three more things. A platform driven by an inverted switch should move while the switch is off and stop once it turns on. A laser beam made of many tiny segments whose end caps cross must stop cleanly when its buffers fill. Every vent steam puff must last long enough to finish its path within its set's cycle.

Today the torch passes its live Strength to Effect_Lighting.AddStripLight, divided by the grid size, even when it is drawing an echo. SetLight already receives the echo's recorded scale, so the fix is to compute the strength from the constant STRENGTH times that scale. Mirror.Intersect has the same kind of fault: the half-length comes from LongMultiply(24576, Scale), the live mirror's scale, even though the ObjectInfo for the echo is passed in. Using info.scale makes each echo keep the size it had when it was recorded. The alternative of scaling by the live object everywhere would be wrong for any echo recorded while the object was resized.

The torch test calls the private SetLight by reflection with twice the unit scale and an angle of 0. It then reads the most recent entry of the static stripsinfo array, at stripnext minus one, and expects its W to be 60. That pins strength to scale, not to whatever the live torch holds. For the mirror, I take the first entry of the private info array and set its scale field to twice one. I build a ray that crosses the segment 36864 along its axis from the centre. That point is past the unscaled half-length of 24576 but inside the doubled one, so Intersect must report a hit only if it honours the echo's scale.

The inverted platform needs a real object. I write a Platform's binary form into a MemoryStream, set its Activator to a fresh switch, and call Platform.ResetPlatforms. The test checks that its position at t differs from t+40, so it moves while the switch is off. After the switch activates at t+20, the positions at t+19 and t+20 should be equal. The exact field layout of that stream still needs a careful look against Platform's reader. The platform code behind an inverted activator probably needs its own fix, which I still have to check.

For the laser I create the private nested Beams type with its non-public constructor. I feed CreateVertices one tiny segment, 4096 long, with end angles of 0.8 and -0.8, so the end caps cross into a bow tie. The loop runs until CreateVertices returns false, or at most 70 times. Then the test expects numprims to be exactly 63. That pins both that the buffers really fill and that the method refuses more at the edge instead of writing past it. Crossed caps are the edge case, because they may produce a different vertex count per segment than a plain quad.

For the vents, the static steam array of Particles should each have a MaxTime of at least 499. The slowest puff crosses the longest distance at 1.5 times its set's speed, which is at least 100, and lasts 500 ticks. A shorter MaxTime would cut puffs off early. The particle setup probably has to change to match, and I still need to check it.

Several of these need reflection over Array and Type, so the file needs a using for System. Because the project defines its own Activator type, the Beams instance must be created through System.Activator.CreateInstance with the full name. Other fixes travel alongside, such as the input recorder no longer throwing on close when Update never ran, and the mouse enemy's sounds and facing. They have their own tests elsewhere.